When an ENAC calibration reaches the repeatability screen, that screen needs to show one reading row for each of the procedure's points. With 10 points, the technician must see the tenth row. Otherwise one reading cannot be entered and the repeatability check is incomplete.

Only the test file changes. I am adding a regression test in the style of the existing ones: Start("ENAC"), Balance(), then Run with StateMachine.Launch(true), accepting two OK dialogs before the repeatability form appears. I can't be sure the production code already shows the tenth row. Any fix would live in another file, so I still need to check how the repeatability form sizes its reading boxes from the chosen point count.

The test reads the "ddlPoints" text and checks whether "numLoaded10" is visible, then leaves the form with Abort so nothing further runs. It should pin down two things. The points selector says "10", which confirms the ENAC setup. The tenth loaded-reading box is visible, so a form that caps at nine rows fails with a clear message. I use Controls.Find with Single() so a missing or duplicated control name also fails loudly.